The trend-analysis form code wraps plain string literals in string.Concat calls and builds the query window title with a leading empty Concat and redundant parentheses. This clutters the code. It should be tidied so it reads clearly, with the prompt text, tip caption and title unchanged.

In this handler, string.Concat is called with a single literal argument in three places. It is used for the "Please select corresponding devices…" message, for the "Tip" caption, and as a leading empty string in front of the frmQueryTrend title. A single-argument Concat just returns its argument. An empty string prepended to a concatenation adds nothing. So each of these can become the plain literal or can simply be dropped. The parentheses around this.dtpStartDate.Value and this.dtpEndDate.Value before .ToString("yyyyMMddHHmmss") are also redundant. I'm doing this as one cleanup alongside the other renames and tidy-ups across the project, not as a behaviour change.

Edge cases are about keeping the output identical. The title still has to be the alias, a space, the start stamp, a dash and the end stamp, with the same format string. Since Alias is concatenated with string +, a null alias gives the same result as before. A test, or a quick manual check, should confirm that the message box text, the caption and the window title come out byte-for-byte the same.